Many source files across the Business and Domain layers still carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies, such as Business code reaching into `ContractOne.Infra.Repository`. Only imports that are actually needed should remain.

In the contracts business file in `ContractOne.Business.Contracts`, several imports appear to be leftovers. These are the `ContractOne.Domain.Core.Shared.Structs` family including its `Filters` and `Filters.Common` namespaces, `ContractOne.Domain.Filters`, and `ContractOne.Infra.Repository.Contracts`. The class body probably resolves all its types through the remaining Domain namespaces: Contracts, ContractAdditives, ContractDownPayments, Measurements, the Services namespaces, Users and System. Similar stale imports show up in many Domain files, and in a Measurements business file that still imports `ContractOne.Infra.Repository.Contracts.ItemSales`.

I am only pruning directives and not reorganizing anything, so behavior cannot change. The risk is removing a namespace that an extension method or attribute quietly depends on. Extension methods in particular do not show up as an obvious type reference. The real check is that the solution builds without new errors. I also want to confirm that none of the removed namespaces supplied an extension or static member. I'll look over related files not yet touched for the same leftovers.